sortRankList in dataControlScript breaks when a group has fewer than four members. The empty slots make int.Parse throw, so rankings for groups of two or three can't be shown. Groups of up to four members should all be ordered by their "group_ranking". The output list should hold only the members actually present, and four-member groups should behave as they do now.

Today sortRankList copies each entry's ranking and user id into two four-element string arrays, counting the entries with i. The selection-style swap and the output loop then always run to 4. When a group has fewer than four members, the trailing slots stay null. As soon as the swap loop compares against one of them, int.Parse throws, and the output loop would also index rankDic with a null key. The arrays are filled by position, so i after the fill loop is exactly the number of valid slots. Bounding the outer and inner sort loops and the output loop by i instead of 4 keeps everything inside filled data.

I'm leaving the fixed arrays at four. A fifth member still overruns them, and the doc comment should say so, stating "at most four" rather than "exactly four". With four members the behaviour is unchanged, and a single member now passes straight through. A test should feed two- and three-member dictionaries with scrambled rankings and expect the rows back in ascending rank with no extras. It should also check that the four-member case, 3,1,4,2, still comes out 1,2,3,4.